Calls to the view-model Progress helper pass flags whose names and meanings differ from one screen to the next. Examples are displayLoadingMessage, isMandatory, showAsyncAnimation, message and progressMessage. The favorites offline flow should use the same uniform call as the rest of the app, so that progress behaves the same way everywhere.

In the favorites flow there are two places that wrap work in Progress(displayLoadingMessage: true). One is the branch where none of the selected favorites are offline, which loops over selectedFavorites with no storage check or download. The other is the branch that runs after the no-connection alert check. In other view models the same helper is called with unrelated argument names, such as showAsyncAnimation and isCancelable, or isMandatory, displaysProgress and message, or supressTextForContinuous. The helper's signature is being reduced to one consistent shape: an optional textKey for the localized text, plus two positional booleans for the folder-navigation case. Any call that keeps an old named argument will fail to compile.

Neither site here supplies a message key, so the right fix is a plain Progress(), not a textKey. I still need to check whether the parameterless form shows a loading message by default, since displayLoadingMessage used to ask for one explicitly. A test should confirm that progress still starts and stops around each favorites loop in both branches.